Two filesystem tests, one about moving conflicts into a component's current patch and one about merging that patch into its target change set, each build the move-conflicts operation the same way. Each one collects the sandbox's conflict nodes, wraps them as conflict artifacts and constructs the operation from the first component. They also both dig through the sync view to find the single component of a named workspace. This duplicated setup is noisy and easy to let drift. I want it shared, so each test reads as the steps it actually checks.

Right now MovedConflictsBecomeTheComponentsCurrentPatch builds everything inline. It takes the nodes of type IncomingConflictedResourceAdvanced from PendingChangesNodes and maps each to a ConflictArtifact using ComponentOf and the node's handle cast to ConflictSyncDTO. It then takes the first artifact's componentArtifact and passes its workspaceArtifact.contextWorkspace and component into MoveConflictsOperation. MergePatchTakesTheCurrentPatchIntoItsTargetChangeSet repeats that block word for word. Both tests also reach into getSyncView(null).Workspaces, pick the workspace by WorkspaceItemId and read Components.Single().CurrentPatch.

I'll pull the operation construction into a static helper on the partial FilesystemTests class, MoveConflicts(sandbox). I'll move the explanatory comment onto it, since it describes how the handler builds the operation from the selected nodes. The helper returns the operation unrun. The tests still call Run(null) themselves and assert on its result, because the merge test needs move.Result afterwards and the run is part of what each test checks. The sync-view lookup becomes ComponentIn(sandbox, workspaceId), which returns the component DTO. Callers then read CurrentPatch or assert it is null. Returning the component rather than the patch keeps it usable for other component fields later.

Behaviour must not change. The helper still indexes conflicts[0], so an empty conflict list fails the same way it did inline. The workspace lookup still uses Single, so a missing or duplicated workspace still fails loudly. The merge test's file needs the same edits. The existing assertions stay as they are, since the point is that both tests keep passing unchanged in meaning. I still need to check where ComponentIn should live so both partial files can see it.